The controllers that build display text keep repeating the same inline test wherever they attach a unit to a value. If language resources (StrRes) are loaded, the unit is looked up there; otherwise the raw unit string is used. This happens for range text, the current value with scaling, formatted decimals, and the percent-with-reference text. Because the rule is copied at every call site, the copies can drift apart, and changing how units are localized means editing each one. The wanted result is a single shared rule for turning a unit into display text, with no change to what users see.

Right now every place that appends a unit spells out `StrRes != null ? StrRes.GetString(mU.Unit) : mU.Unit` inline. In this file that covers the range text built with string.Format, in both the scaled branch and the unscaled branch, and covers min0/max0 as well as plain mU.Min/mU.Max. It also covers the current value, both when ScalingFactor is non-zero and when d0.ToString() is used. It covers the decimal-formatted path too, whether or not fmt0 applies. Another controller in the same namespace does the same thing twice for ntrl.Unit and cN.Unit inside the percent text. So there is no bug in the behaviour. The trouble is that the rule lives in many copies.

I'll add one protected helper, UnitText(string unit), to the shared base class in ConRefObj, since these controllers already read StrRes from there. It returns StrRes.GetString(unit) when resources exist and unit otherwise. Then each inline ternary becomes a call to it. I'm choosing a base-class member over a static CCommon method because StrRes is instance state. A static helper would need StrRes passed in at every call, which brings back most of the noise. The other option, setting up StrRes with a pass-through default, would change semantics in places I haven't checked, so I'm not doing that.

Edge cases have to behave exactly as today. A null StrRes falls back to the raw unit. When StrRes is present, whatever GetString returns for an unknown key is passed through unchanged. Because the helper returns exactly the same expression, it gives the same result for a null or empty unit too. Operator precedence matters here. In the old concatenations the ternary was wrapped in parentheses, and a method call needs no parentheses, so `x + UnitText(u)` is equivalent. Evaluation order inside string.Format stays the same. Every controller that calls the helper has to inherit from the class that defines it. That holds for the two files I'm editing, but any other subclass that still has the inline pattern should be checked and converted too.

A test should pin down that the output is unchanged. For a controller with StrRes null, range, value and percent text should show the raw unit. With a stub resource set that maps a unit to a translated string, the translated form should appear in the same places. It should cover both the scaled and unscaled branches and the Occur45 decimal path.